The payment screen's tests only cover F10, which prints the bill and closes the screen. F11 and F12 also print, and they use the cash drawer, but nothing tests them. Any of the three keys could stop printing or stop closing the screen unnoticed. I want each key tested: it closes the payment screen and hands the bill to the "adisyon" printer, with a cash register port present.

Right now `Tahsilat_F10_adisyonu_yazdirip_kapanir` is a single fact. It scans one item, presses F10 inside `Ode`, and checks two things: the dialog result is no longer None, and the bill file that reached the printer folder has been removed. I want the same steps and the same checks for F11 and F12, so I will turn it into a theory with one InlineData per key. The hard part is the drawer. Since they use the cash drawer, F11 and F12 probably also talk to the cash register over a serial port, so the program needs a COM1 it can open and write to. A mock would skip the program's real port code. So I will start socat with a PTY symlinked as COM1 in the current directory. It runs raw with echo off and sends everything to /dev/null, and it stands in as the register's end. The program's end is probably linked by the serial stub, which still needs a look.

The stubbed port list `portlar` must include COM1 while the test runs. I will add it, then restore the old array in a Finally block and kill socat if it is still running, so other tests see no port and no stray process. socat creates the link asynchronously, so I will wait for the file to exist before pressing the key; otherwise opening the port could fail intermittently. The assertions stay as they are, and all three keys must pass them.